The cargo meshes on the transporter truck (LOG-1, LOG-2, BOX-1, BOX-2 and BARREL-3) no longer follow the load. The pack controller still looks for the player's car through the old global player-information singleton. The rest of the transporter mode now spawns and registers the truck through the running action phase. As a result, the controller either finds a car render that is no longer the one being driven or finds nothing at all. The loaded logs, boxes and barrel should appear and disappear on the truck the player is actually driving, just as they did before the move.

Today ShowPacks reads PlayerInformation.Instance.GOPlayerCarRender and toggles named children from the TransporterManager counts. LOG-1 is shown when logQuantity is above 0 and LOG-2 when it is above 1. BOX-1 and BOX-2 follow boxQuantity the same way. BARREL-3 is the inverse case: it is hidden when barrelQuantity is 0 or less and shown otherwise. Every branch first checks that transform.Find returns something, so a car without a given child is simply skipped. HidePacks turns all five off, but only after confirming that the singleton and its GOPlayerCarRender are both non-null.

The problem is where the car comes from. TransporterCar now hands the spawned truck to ActionPhaseLogic.activeInstance.SetPlayerCar. TransporterManager.SetTransporterCar gets the truck from ActionPhaseLogic.activeInstance.SpawnTransporterCar, and its flip check reads ActionPhaseLogic.activeInstance.PlayerCarController. So the truck is registered on the active action phase, not on PlayerInformation, and this controller is the last piece of the transporter flow still asking the old place. I will point both methods at ActionPhaseLogic.activeInstance.GOPlayerCarRender. That keeps the same show and hide rules, the same child names and the same per-child null checks.

One alternative is to use the actionPhaseLogic field that TransporterManager fills with FindObjectOfType in Start. I prefer activeInstance for two reasons. It is what the manager itself now uses in its per-frame check and what TransporterCar registers the car on, so every part of the mode reads one source. It also spares this controller, which lives on the spawned pack instance, from reaching into the manager's private state or doing its own scene search. I am keeping the edit a straight substitution and not caching the render transform or the Find results in locals. Those repeated lookups were there before, and folding them together is a separate clean-up.

On edge cases, HidePacks keeps its guard, now checking that ActionPhaseLogic.activeInstance and its GOPlayerCarRender are non-null. That matters because hiding probably also runs during teardown or a reset, when no action phase may be active. ShowPacks has no such outer guard, before or after this change. It assumes a registered car whenever it runs, which should hold if it is only reached after InitPacks on a spawned truck, but that is worth a separate look. The barrel rule stays inverted exactly as it is, so a barrel count of 0 or less still hides BARREL-3.

Several other pieces need to line up. GOPlayerCarRender must exist on ActionPhaseLogic and be set by SetPlayerCar to the car's render object, with the cargo children directly under it, because Find here uses bare names. The surrounding TransporterManager, TransporterCar and TransporterPack code is moving onto activeInstance, ChallengeInGameManager and Audio.ManagerAudio.ManagerAudio.Instance in the same step. This file has to follow, or it will no longer compile once PlayerInformation's car fields are dropped, or it will keep toggling a stale object.

A test should spawn the transporter truck through the action phase and set logQuantity, boxQuantity and barrelQuantity to values on both sides of each threshold. After ShowPacks, it should check that LOG-1, LOG-2, BOX-1, BOX-2 and BARREL-3 are active or inactive as the rules above require, with BARREL-3 hidden at a barrel count of 0. It should then call HidePacks and check that all five are inactive. It should also call HidePacks with no active action phase, or with one that has no car render, and confirm that it returns quietly instead of throwing.